ComponentEvents exposes Enabled and Disabled events, but nothing ever raises them, so code that subscribes to learn when a GameObject turns on or off is never told. Listeners need these events to fire whenever the object is enabled or disabled, as Destroyed already does on destruction.

Today ComponentEvents declares Destroyed, Enabled and Disabled. Get returns the existing component or adds one. Only OnDestroy does anything, so subscribers to Enabled or Disabled are never called, and the comments say the raising is still to be written. I'll add Unity's OnEnable and OnDisable callbacks to raise them, with the same null check used for an event with no subscribers. I'll also update the summary so it says the component reports enabling and disabling as well as destruction.

There is one edge case to keep in mind. Get can add the component at runtime, and Unity calls OnEnable straight away while nobody has subscribed yet, so that first Enabled goes unheard. That seems acceptable. Disabled also fires just before destruction, which listeners should expect. A test should toggle SetActive on the GameObject and check that each event fires exactly once.